The map command selector code uses nested classes with meaningless numbered names: a command listener named CommandListener__1 and a subclass of MapCommandSelectorView named MapCommandSelectorView__1. The same pattern appears in the map management action classes. These names say nothing about what each class does, which makes stack traces, navigation and review harder. Each nested class should get a name that describes its role, with no change in behaviour.

In the map command selector view, the constructor installs a CommandListener__1 holding the OK command and the view. The comment says it compares commands by reference and that any other command only closes the popup, so it is a selection listener. The static assignMapToShortcut creates a MapCommandSelectorView__1 that carries the application and the map, then shows it. So that subclass is the view for assigning a map to a shortcut. I plan to rename them SelectionListener and AssignMapToShortcutView. I'll use names, not comments, because the numbered suffixes are also what shows up in traces and in the IDE.

The rename is purely nominal. Fields, constructor parameters and method bodies stay the same. Only the class declarations, their constructors and the two construction sites change. Both classes are public nested types, so I still need to search the project for any outside reference to MapCommandSelectorView.CommandListener__1 or MapCommandSelectorView__1. The sibling action classes get the same treatment in the same pass: RunFinishedListener, AnswerListener and ExecuteNextRunnable. This keeps the package consistent. There is no behaviour to test beyond a clean build and a quick check that the OK path and the cancel path of the selector popup still work.